The Tuto2 "TransformX" tutorial step no longer builds against the current ActionAvatarSpeak constructor because of how it names the avatar side. It needs to build again, with the avatar still speaking the "Tuto2.TransformX" line in the same spot.

The step's constructor builds m_ActSpeak with the key "Tuto2.TransformX", a duration of 4f, x 0, y of Screen.height minus 180, and the side given as ActionAvatarSpeak.eAvatarSide.eRightSide. The other arguments are false, 5f and false. The side parameter now probably takes a plain integer code rather than that nested enum, or the enum is no longer reachable from here. Either way, this one argument is what stops the file from compiling. This namespace is also being tidied, with unused using directives dropped.

I'll pass 3 as the side and keep every other argument the same, so only the side argument changes. I still need to check in ActionAvatarSpeak that 3 really means the right-hand side. I also need to check that no other tutorial still passes the old enum, since those would break the same way. A test should start the tutorial, reach this step, confirm the speech appears on the right, and confirm that no engine exceptions are logged.